The static registration code for the persistent entity classes uses a local array named `olinfos` in some classes and `ofni` in others. Both hold the same thing: the registry field descriptors handed to `PersistentClassesRegistry.RegisterType`. The terse and inconsistent names make this hand-maintained code harder to read and review next to its neighbours. Please give the local a single descriptive name in `BswModuleDescription` and in the sibling entity classes. Registration behaviour must stay exactly as it is. That covers which fields are registered, their order and flags, and the reflection lookups.

In `BswModuleDescription`, the static registration block sets `OpenAccessEnhancedSlotCount` to 10. It reads the inherited field count from `ARElement.OpenAccessEnhancedGetManagedFieldCount()`, allocates a `RegistryFieldInfo` array of length 10 named `olinfos`, and fills slots 0 through 9. Each slot is filled by looking up a private instance field by reflection and giving it a display name. Then it calls `RegisterType` with the type, a null identity type, that array, `ARElement` as the persistent base and `OpenAccessEnhancedCreateInstance`. A sibling class, `BswModuleEntity`, does the same job but calls its array `ofni`. Nothing is broken here. The problem is readability: neither name says what the array holds, and the two differ from each other for no reason.

I'll rename the local to `fieldInfos` everywhere it appears. That covers the declaration, every indexed assignment and the argument passed to `RegisterType`. I could also have tidied the repeated `Telerik.OpenAccess.RT.PersistentClassesRegistry` qualification with a using alias, or built the array with an initializer. I'm holding back on both. The comments around this block insist that the array length and `OpenAccessEnhancedSlotCount` stay in step, and that the string arguments to `GetField` must match the private field names exactly. A purely local rename keeps the review trivial and leaves those rules untouched. Restructuring would mix a cosmetic change with a real risk to type-load registration.

I'll be careful with the string literals. The name changes only for the local variable. The field-name strings passed to `GetField` ("bswModuleDependencys", "moduleId", "requiredTriggers" and the rest) must stay exactly as they are, and so must the display names like "ModuleId". The comment warns that renaming a private field breaks registration at type load. I'll also leave the flag triples as they are, including the one differing flag on the `moduleId` entry (false, true, false). The comment ties that flag to the entry being a nullable value type rather than a list. Slot order stays 0 through 9 in the same sequence, because the registry probably relies on index positions relative to the inherited field count.

`BswModuleDescription` allocates with a literal 10, while `BswModuleEntity` allocates with `OpenAccessEnhancedSlotCount`. I'll keep each allocation as it is rather than unifying them in this change, so the edit stays a rename only. `fieldInfos` is a plain local inside a static method, so it can't clash with a member. Still, I should check that no class being edited already declares something called `fieldInfos` in the same scope.

Beyond these two classes, other entity classes probably use the same pattern with `olinfos`, `ofni` or similar names. They should all get the same rename so the naming ends up uniform across the generated entity classes. I'll search the project for the old names so that no stray use is left to cause a compile error, and so the cleanup doesn't stop halfway.

There's no behaviour to test in the rename itself, and a successful build shows every reference was updated. What's worth pinning down is that registration still succeeds at type load for each touched class. A test could force the static initializer of `BswModuleDescription` and `BswModuleEntity` to run, then check that the registry reports the expected number of managed fields, in the expected order, with the same flags. That would catch any accidental edit to a string literal or index made during the rename.